The function classes that wrap the Clojure music and ball logic keep their cached Vars and constants in fields called const__0, const__1 and so on. These names say nothing about what each field holds, so the invoke bodies are hard to read and hard to review. Each field should be named for the Var or value it holds, and nothing else about how the classes behave should change.

AdvanceSong caches the Var for weapon.music/advance-song in a static field named const__0, set in the static constructor. Its one-argument invoke fetches the Var's root with getRawRoot, casts it to IFn and calls it with id. The name is opaque. In the bigger classes, such as BallStep and SongComposer, a reader has to map each index back to its RT.var call or literal before the invoke body makes sense. I'll rename the field to AdvanceSongVar. That matches the convention used across the sibling classes: a Var field gets a Var suffix, and a literal gets a name for its role, like BallSpacing.

Only the name changes. The field stays protected internal static and is still filled in the static constructor, and invoke and HasArity behave exactly as before. The field is protected internal, so any subclass or other code in the same assembly that refers to const__0 would stop compiling. I still need to check for such references. A compile of the project is the real check here. A simple test that invoke forwards its argument to weapon.music/advance-song would confirm nothing changed in behaviour.